The data-move component is hard to read in several places. The "no database chosen yet" state for source and target is written as a bare cast of -1. The variable in GetDBTable that holds the table-name column is misspelled and named vaguely. The application-directory lookup is more roundabout than it needs to be. Nearby files have similar small blemishes: a misleading local name, an underscore-prefixed constructor parameter, and a stray double semicolon. I want these tidied up so the code says what it means. Behaviour must not change, including what happens before a database type is chosen.

Right now `_sourceDBType` and `_targetDBType` start as `(DatabaseType)(-1)`. The doc comment explains why that works: no switch has a case for it, so it falls to default. GetDBTable then returns only the blank entry, DBConnectionTesting returns false and SelectData returns null. The behaviour is intended, but the magic cast hides it. I want the enum to spell out the unset state by name. I still need to check whether `DatabaseType` already has a `None` member or whether one has to be added. Either way, the value must stay outside every case label, or the default paths stop firing. If the class is serialized, which the `[NonSerialized]` attribute on `_fileName` suggests, I should also check what numeric value `None` carries. An instance stored with -1 should probably still come back as the unset state. I'll reword the comment so it names the member instead of -1.

In GetDBTable, `filedValue` is a typo for "field value", and even spelled right it says nothing. It holds the schema column that has each table's name: "TABLE_NAME" for Access and VFP, "tbl_name" for Sqlite, "name" for the SQL Server types. I'll call it `tableNameColumn`. This is only a rename. The indexer `dr[tableNameColumn]` still throws ArgumentException if the column is missing, as the comment says, and the blank entry still comes first.

The directory property calls `Location.ToString()` on what is already a string. It also reuses a variable named `currentDirectory` that first holds a file path. I'll collapse it into a single `Path.GetDirectoryName` call. The same misleading name shows up in the other file that builds the mapping XML path: there the variable ends up holding the full file path passed to `Save`, so `filePath` fits better. While I'm there, the Handler constructor parameter `_config` reads like a field, so I'll call it `config`. I'll also drop the double semicolon after `return result` in the import method. I'm not changing how `GetEntryAssembly` is resolved. That is a separate question.

For tests, I mainly want to confirm nothing moved. With a fresh instance whose type is unset, GetDBTable should return a list holding only the empty string. DBConnectionTesting should return false. SelectData should return null. For a real Sqlite or Access fixture with tables A and B, GetDBTable should still give ["", "A", "B"]. The directory property should equal the entry assembly's folder. The mapping save should still write "<name>-<TargetTableName>.xml" next to the executable.